The level classes, such as Level_24, are cluttered. Every Vector3 is written with the full UnityEngine prefix, which makes the long AD_Dir lines hard to read. Each class also carries an empty constructor that does nothing. I want them tidied so the level data is easy to scan. Level positions and behaviour must not change.

Today Level_24 spells out UnityEngine.Vector3 for the array type and for each of the six positions passed to AD_Dir in ADDir. It also has a public parameterless constructor with an empty body. The same pattern shows up in the other level classes I am touching, including 21, 22, 25 through 31, 33, 37 and 38. The long qualified names hide the actual coordinates. The constructor adds lines but no behaviour, because C# generates an identical public default constructor when none is declared.

I'll add a using directive for UnityEngine at the top and write plain Vector3. I keep the same six values in the same order, so AD_Dir receives an identical array. Before I drop the explicit constructor, I still need to check whether anything relies on it, for example reflection or a LevelAll base constructor whose behaviour depends on it. If nothing does, removing it is safe. Other names in UnityEngine could clash with existing identifiers in this file, so that also needs a look. No test should be affected. A spot check that Level_24's ADDir still yields the same six positions is enough.